Several small faults show up in the button grid window. Older presets, meaning version below 200 or fewer than four action entries, can put their actions into the wrong slots, and a third action does not land where it should. Right-clicking the Edit button opens the command editor on the wrong action instead of the right spinner action. After minimizing, the window does not settle at its compact size right away. Icon images stay held after export. All of these should behave as expected so that legacy presets load faithfully and editing reaches the intended action.

When an older preset is loaded, meaning `gbd.Version` is below 200 or `__ActionsXML` has fewer than four entries, each ActionData element is meant to be remapped by its position through `indexMapping`. Today the lookup uses `actionButtonIndex`, not the element's place in `__ActionsXML`. Whatever value that variable holds at this point, probably not the element's ordinal, the remap is not driven by position, so slots can end up wrong. I'll index `indexMapping` with `__ActionsXML.IndexOf(item)` so position really decides the slot. I'll also extend the comment to say that a third element lands in slot 1. Elements past the end of `actionDataList` are still skipped, as before. A test should load a legacy preset with two and then three actions and check that they go to slots 0, 3 and 1.

`EditCommandRC_Click` sets `currentActionData_Index` to 1 on both the `ButtonDataContext` branch and the `LocalButtonData` branch. The right-click is meant to edit the right spinner action, which is slot 3. I'll change both branches to 3 and update the summary comment. A test can check that the editor's DataContext has index 3 after a right mouse up.

In the minimize path, Height and Width are set to 42 and 200, but layout is not forced before `minimized` is set. I'll call `UpdateLayout()` right after the size assignment. Sibling windows get the same call, and their resizer-complete handlers move it ahead of the `isAnimating` and `minimized` flag changes, so the flags flip only once the layout has settled at the snapped size.

During icon export, `iconImageLeft` and `iconImageRight` are only used to produce `bitmapString`. I'll dispose each one right after `encode`. That probably releases the image resources or file handle they hold. The string is already taken at that point, so later code does not need the image.